There are two failure paths. The first is the BCD-to-long conversion. When its length is over 10 digits, it shows the "too large" message but then carries on converting anyway. The second is the version check. When the downloaded version list has no row for the current model, it throws instead of quietly reporting "no update" and cleaning up its temp file. Both should fail gracefully.

Right now the BCD→long routine checks `len > 10` and shows a MessageBox saying the value cannot fit in a long. Then it falls through into the digit loop, which builds a value that is certainly wrong and may overflow. The fix is to stop right after the warning. I'll return 0, which is a neutral value callers can live with, since the routine gives back a long and not an error. Making it throw would force every caller to change.

In the update check, `dt.Select(...)[0]` sits outside the try block. If the model name matches nothing, the empty array throws IndexOutOfRange. That escapes the catch, so it never reaches the `return null` path, and `tempVERxml` is never deleted. The simplest repair is to move the lookup inside the existing try, so it shares the handling already used for non-numeric Maj/Min/Bui values. I'll update the catch comment to say so. The quote doubling stays as it is. A test should feed a list without the model's row and assert that the result is null and the temp file is gone. Another should pass a length over 10 and assert the result is 0.